Reinforcement elite and normal enemy trait rolls check the difficulty setting against a difficulty enum name that the rest of the code no longer uses. This file should compare against the current difficulty naming, so that the easiest preset still gets fewer traits and the build compiles again.

When it spawns a reinforcement, ReinforcementTileHazard checks SystemsManager.Instance.DifficultyOptions.DifficultyPreset against DifficultyPreset.EASY. For an Elite variant it gives 2 random traits on that preset and 4 on the others, then one immunity trait. For other variants it gives one random trait, but only on that preset. The difficulty naming elsewhere is moving to DifficultyPresetEnum, and its easiest value is Adventurer. CombatEncounter uses DifficultyPresetEnum.Adventurer in the same spot, where it used to have its own DifficultyMode.EASY. So this comparison is stale and probably no longer compiles.

I make the same swap here and keep the trait counts and branch structure as they are. Adding a local alias or a mapping helper would hide the mismatch, not fix it. I am assuming Adventurer is the preset that EASY meant. That needs a check against the enum's definition. I should also search the rest of the project for leftover EASY references. A test should spawn an Elite reinforcement on Adventurer and on a harder preset and confirm 2 versus 4 random traits plus one immunity trait. It should also confirm that a non-elite spawn on Adventurer gets one random trait.